The import wizard in the back office lists the kinds of data it can import, but nothing checks that each kind has a readable, localized name. If a kind is added to the import types without a matching "Aktar.Tur.<kind>" text, the manager sees a raw key or a blank entry in the wizard. Every kind the wizard offers should show a proper name, and a new kind with no name should be caught early.

The wizard, DosyadanAktarSihirbazi, exposes its choices through Turler, which appears to be built from the AktarimTuru enum. Each entry is named by looking up "Aktar.Tur." plus the kind in the localization catalog. Nothing ties the enum and the catalog together, so the two can drift apart without anyone noticing. I don't plan to change the wizard itself. The gap is coverage, so I'm adding a headless test to the existing ArkaOfisTests class, next to the other checks of shared back-office parts, and extending the class summary to say the wizard names every kind.

The test initializes App so the localization resources load, then builds the wizard with a null argument. I still need to confirm the constructor doesn't touch that argument while the wizard is being built. The test should pin two things. First, Turler holds exactly as many entries as AktarimTuru has values, so no kind is silently left out. Second, Loc.TryGet returns non-null for every entry's key. I'm using TryGet rather than Get because Get probably falls back to something non-null, such as the key itself, when a text is missing, and then the check would never fail. The test needs the NorsaVio.Ayarlar and NorsaVio.Uygulama.Aktarim usings, assuming that is where App and AktarimTuru live.